The test helpers for the window tests are tangled. The base test class reaches into the static UI-driver class for temp-directory bookkeeping, and it resets a dialog-answer switch in its constructor that is only ever set to Yes. The dialog watcher also enumerates the open-forms collection while the UI thread may be changing it, which can throw and kill the watcher. Each class should own only its own concern, leftover switches and unused imports should go, and the dialog watcher should keep running even when forms open or close mid-scan.

Right now `WindowTest` creates its scratch folders through `Ui.NewDir()`, and `Dispose` deletes and clears `Ui.Dirs`. Only the test fixture cares about these folders: `NewBouyomiChan` and `NewDiscordServer` use them, and `Dispose` cleans them up. Yet the list and the factory live in the UI automation class, which otherwise drives dialogs. I'm moving `NewDir` and a static directory list into `WindowTest` itself. `Dispose` then deletes each folder recursively and clears the list, as it does now. That also lets `Ui` drop its `System.IO` import.

The constructor sets `Ui.Answer = DialogResult.Yes` on every test. That field is a configurable answer which every caller leaves at Yes, so I'm removing it. The watcher will assign `DialogResult.Yes` directly, and the comment on `Captions` will say every dialog gets Yes (or OK). If a test ever needs a No answer, it can be reintroduced then. Still in `Ui`, the watcher loop calls `Application.OpenForms.Cast<Form>().ToArray()` off the UI thread. When a form opens or closes during that enumeration, it throws `InvalidOperationException`. I'll catch exactly that exception and retry on the next 50 ms tick. Marshalling the snapshot onto the UI thread would also work, but it adds a blocking invoke to a polling loop that has to keep going while modal dialogs are up.

Once those pieces are gone, several usings in this file are dead: NAudio.Wave, System.Reflection, System.Threading and Xunit. `List<T>` needs System.Collections.Generic. A sibling test file also stops importing System.Net.Sockets. Before deleting each import, I should check the rest of this file for remaining uses. A static directory list shared across tests is only safe while tests in these classes don't run in parallel, which probably needs a look at the collection setup. The tests should keep passing as before, including dialog-caption assertions, and no `BouyomiDiscordTest_` folders should be left in the temp path afterwards.